The formatter factory in the FlowER logging library is meant to cache one formatter per configuration. When several threads ask for the same formatter at the same moment, they can each build their own instance, or the shared table can end up corrupted. Concurrent callers should always get one shared instance per formatter configuration. This matters because logging is called from many threads at once.

Today the static factory method lazily creates `ms_Formatters` when it is null. It then checks `ContainsKey`, builds the formatter by reflection through `CreateFormatter`, calls `Add`, and finally reads the entry back. None of these steps is guarded, so two threads can both see null and each create a table. They can also both miss the key, after which both build a formatter and the second `Add` throws on the duplicate key, or a thread gets back an instance that differs from another thread's. A plain `Hashtable` is only safe for many readers with a single writer, so mixing writes with reads here is unsound.

I'll add a private static sync object and wrap everything inside one lock, from table creation through the return. Taking the lock only around `Add` or using double-checked locking wouldn't close the check-then-create gap cleanly. Holding the lock while reflection runs serializes first-time creation, which is acceptable because it happens once per key. The sink and filter factories share the same pattern and need the same fix. A test should release several threads through a barrier, have them request the same data, repeat for many rounds, and assert that exactly one distinct instance comes back each time.